The report template lookup sets a wait cursor when it starts. When the folder is empty or missing, it returns without resetting the cursor, so the app is left showing a busy cursor. The wait cursor should appear only while the lookup is actually running. This file also still pulls its shared helpers from TorvoVex.Common, but it should use the project's own QualeMex.Common.

GetReportNames calls CursorWait first thing. Right after that it checks whether the folder is null, empty or missing, and if so it returns an empty list. That early return happens after the cursor changes and is not followed by any reset. I am not rewriting the whole method in try/finally here. I am moving CursorWait to just after the folder guard, so the empty-folder path never touches the cursor. The same fix is being made in a view model method, where CursorWait currently sits before the `_isLoading || Project == null` guard. I still need to check how the method restores the cursor on its later paths. It can also throw ArgumentOutOfRangeException for an unknown param, and that path probably also leaves the cursor as wait.

The static import changes from TorvoVex.Common to QualeMex.Common, matching the other QualeMex windows. I need to confirm that QualeMex.Common exposes CursorWait and whatever else this file uses. A test should check two things. A missing or empty folder should return an empty list with the cursor unchanged. A real folder should still produce the same list.